The recent-files list and the last-used path disagree when opening a project. The last path is recorded as soon as an open is attempted, but the recent list only changes at one late point in loading. Every attempted open should be recorded in both together.

Right now the open routine calls ReleaseProject and sets _LastFilePath from _FileName before any loading begins. AddToMostRecentFiles runs only much later, after the open-error check that shows stOpenError and returns. Any route through the load that returns before reaching that call probably leaves the file out of _MRUFiles, even though _LastFilePath already points at it. I want one place where an attempted open is recorded. So I am moving the call up next to the _LastFilePath assignment, before DeRegisterDataModules and the wait cursor. I am not adding more calls on each exit path, because that would have to be kept in step by hand.

A consequence I accept is that a file that fails to open also enters the recent list. So the test that clicked open on a non-project file and expected it to be missing from _MRUFiles must drop those assertions. It should still check newest-first order of two good files, that the menu strings match the list count, and that files deleted from disk get pruned.